Code that reads team battle state from the team battle manager reaches the same data under several inconsistent aliases. In the lobby's room search, for example, the selected boss and the room results use names that differ from the rest of the team battle screens. I want every caller to use one consistent set of member names, so the code can be read and safely maintained without guessing which alias refers to which data.

In the lobby search, `RoomShowSend` is given the boss id through `TeamBtMgr.Ap.boss.bossid`. Its completion callback then reads the results through `Ap.RoomData`. The room list and list items read the same room results under yet another alias, `m_teamBtRoomSearch`. The room list also replaces the shared `rooms` array with a filtered copy, and the list items index into that copy. So the callback here must read the very object those screens read and filter. If it does not, an index could point at the wrong room. I am moving this file, along with the other callers, onto the manager's single current-boss and multi-room members, rather than keeping the old names as pass-throughs.

The singleton accessor `Ap` stays as it is. The way the callback handles a null level or an empty room array, reporting false without selecting a room, should stay unchanged. Other callers that use the old names still need a look. A test should check two things. First, that the boss id sent with the search is the selected boss's id. Second, that a null or empty result reports false, and a non-empty result picks from the same filtered array the list displays.